The curtain system algorithm still registers itself under an old algorithm-type name and returns old result-status names. The shared enumerations now use a single, consistent naming scheme. Every algorithm, this one included, should follow that scheme, so that the project builds cleanly and reads the same way everywhere.

Right now BrxAlgorithmCurtainSystem registers with the cache algorithm data under AlgorithmType.kCurtainSystemAlgorithm. Its init and end both return ResultStatus.eSucceeded, and init still sets mStepNumber to 1. The sibling curtain panel, curtain mullion and WDO opening algorithms are moving to new names: kBbiCurtainPanel, kBbiCurtainMullion and kBbiWDOOpening for types, and kOk, kFail, kInvalidInput, kNotFound, kRemoved and kNotModified for statuses. So this file has to follow or it will reference names that no longer match. I rename kCurtainSystemAlgorithm to kBbiCurtainSystem and eSucceeded to kOk. I don't keep aliases for the old names, because the other algorithms are switching outright and I want one scheme, not two.

The behaviour must stay exactly the same. Registration still happens only when getCacheAlgorithmData returns something non-null, and init still sets one step. I should probably search the rest of the project for leftover e-prefixed statuses or the old type name. The key check is that the algorithm can still be found under its new type key and that init and end report kOk.